When guide data is exported to a spreadsheet, the Memo, Text and Comment fields are cut into paragraphs wherever the "\N" marker appears. A literal backslash that is escaped by doubling comes out wrong: the doubled backslash is not turned back into one, and it can be mistaken for part of a line break. The export should turn "\N" into a paragraph break and a doubled backslash into a single backslash. Then a cell shows exactly what the stored text means.

Right now the export writes each of Memo, Text and Comment by calling String.Split on the literal "\\N" with StringSplitOptions.None, and each piece goes out as its own text:p element. That split knows nothing about escaping. A stored doubled backslash followed by N gets cut in the middle, when it should give a literal backslash and the letter N. A plain doubled backslash stays doubled in the cell. The stored format probably treats backslash as an escape character, so a naive split can't read it correctly.

Rather than writing the same escape-aware scanner three times inline, I'll put the logic in one helper on XlsGuideIO, SplitStoredLines. It returns the sequence of lines, with "\N" as a break and a doubled backslash folded to one. All three cells call it, so their behavior stays the same. The fields are still used without a null check, so the helper must cope with being passed null or leave that assumption as it is. It also needs a look at how import joins paragraphs back, since the round trip now has to re-escape backslashes. Tests should cover "a\\Nb" giving a and b, a doubled backslash followed by N giving one text:p with a literal backslash-N, an empty string giving one empty paragraph, and a trailing marker giving a trailing empty paragraph.